Two spots in THHelper carry throwaway temporaries with unhelpful names. One is the block-color target description, where a local is named arg. The other is the serialization of level arrays to JSON. Tidy them so they read plainly, with output and behavior left exactly as they are.

For the TARGET_BLOCKS_COUNT_OF_COLOR target, the description text casts prms[1] to BoxController.BoxColor into a local called arg. It then copies arg.ToString() into text2 before appending " color of " and that string. The name arg says nothing about what the value is. The level-serialization loop does something similar: it pulls lvls[i] into array and converts it into item before list.Add.

I'll rename the cast to color and call ToString inline in the concatenation. In the loop I'll pass JSONParser.ArrayIntToJSON(lvls[i]) straight to list.Add. I'm keeping the color local rather than inlining the cast as well, because a named enum value keeps the concatenation readable. Evaluation order and the resulting strings don't change, so nothing else needs touching. A test could pin the exact "N color of X" text and the JSON from ListStringToJSON for a small level list, to confirm the output is identical.